The formation page fails when it reads or sets its formation, because nothing ever creates the property behind `UserFormation`. Even once that works, a formation at its top level never shows as maxed out and still offers an upgrade price. The upgrade popup also opens without the formation's type, name, current level, current and next front/back bonuses, price or success chance. The page should load cleanly, recognise the top level, and the popup should show these details.

`FormationSpineViewModel.UserFormation` reads and writes `_UserFormationProperty`, but `InitializeFormationSpine` only calls the base, so the backing property stays null and any access throws a NullReferenceException. I'll create it in the controller's initializer as a `P<UserFormation>` named "UserFormation", and update the view model's doc comment so it no longer warns about the null. In the refresh code, `MaxLevel` is derived from `master.GetAttr(userFormation.Level + 1)` being null. `GetAttr` returns the last level for any level past it, so it never gives null there. `MaxLevel` therefore never becomes true, and `Price` shows the last level's gold. I'd rather not change `GetAttr` itself, because other callers probably rely on the clamping. Instead I'll only ask for the next level while `userFormation.Level < master.FormationAttrs.Count`, and treat it as null otherwise. This probably assumes levels start at 1 and match the attr list one to one, which is worth confirming.

For the popup, I'll fill in `Type`, `Name` and `CurrentLevel`, plus `ValueFront`/`ValueBack` from the current level and the `...Next` values, `Price` and `SuccessRate` from the next level. Because `GetAttr` clamps, this won't throw at the top level, but it would show the last level's data. Whether the popup can open at max level still needs a look. Tests should check that the property exists after initialization, that `MaxLevel` is true with a zero price at the top level and false below it, and that the popup values match the current and next attrs.